The recharge test only ever buys the first pack, because every pack instance has the same name, Pack(Clone), and a click always lands on the first match. It also never checks the diamond balance shown on the screen. The test should buy a pack other than the first and confirm the shown balance.

The test lists the Recharge screen and checks that the 60 and 300 Diamonds packs both appear. It then clicks Recharge/Pack(Clone) and expects the $0.99 prompt for 60 diamonds. Since all packs share that name, the click always resolves to the first one, so no other pack can be exercised. I want the test to target the second pack by position, written as Recharge/Pack(Clone)#2, and to expect "Pay $4.99 for 300 diamonds?" in RechargeBuy. That means the path lookup behind Play.Do has to accept an index suffix, and that part lives outside this test. I need to check whether #2 means the second sibling or something else, and what happens when the index is out of range.

While I'm here, I'll also check the balance. Before buying, I assert that show Recharge/yuanBaoNum returns "yuanBaoNum: " followed by the diamonds value. The confirm click and the wait for the PAY answer stay as they are. Together, the test pins that indexed selection picks the right clone and that the displayed diamond count matches the player's diamonds.